In the API request constructor, the flag that decides whether parameters go into the query string is called `hasBody`. It is true only when there is no payload or payload file, which is the opposite of what the name suggests. Please rename it so the routing logic reads correctly, with no change in behaviour.

Right now the constructor computes `hasBody` as true when `payload` and `payloadFile` are both null and the method is POST, PUT or PATCH. Each param from `@params` then goes to `queryParams` if that flag is false, or if the param is a control param or an always-query param. So the flag really means "ordinary params are sent in the body". Its current name suggests the request already carries a body, which is exactly the case where it is false. Anyone reading the `!hasBody` check is likely to misread which params end up in the query.

The fix is a local rename to `paramsInBody`, applied in both places the variable appears. I am not flipping the boolean's meaning and rewriting the check. That would touch the logic for no gain and risk a behaviour change. The expression and the query-param condition stay identical, so no new test is needed. Existing tests on query versus body placement for POST, PUT and PATCH, with and without a payload, should keep passing.